The class behind the active tax return is still known by a short, unclear name, and the forms that show error dialogs or hold a reference to the return use that name. It should carry a descriptive name inside the tax engine namespace, and every form must keep building and behaving as before. Dialog captions and grid error handling must not change for users.

This grid form keeps a private field `_forms` typed as `DFI`. Its cell data-error handler shows one of two message boxes. If the column's type code in `metadata[e.ColumnIndex, 4]` matches `OJ.V(112601)`, it shows a fixed message. Otherwise it shows a message followed by `e.Exception.Message`. Either way the caption is `OJ.V(23484) + DFI.V`. Now that the engine type lives in `ZenleRex.TaxEngine` under a descriptive name, this file needs that namespace imported. The field and both static `V` references must point at the renamed type. The handler logic, the icons and the cell clearing that follows stay as they are.

I could add a using alias that maps the old name onto the new type, the way another file already aliases `ApplicationStorage`. That would keep the unclear name alive and defeat the point, so I reference the new type directly. The same edit is needed wherever `DFI` appears: static `V` and `P` uses, locals assigned from `YFI.NV`, `YFI.DV` and `YFI.MV`, and helper signatures such as `VG`, `NG` and `VM`. A clean build is the main check. A manual test should trigger both branches of the data-error handler and confirm the caption text is unchanged.